When building an async value view model with the fluent builder, callers who want cache-only mode or auto-refresh have to pass an explicit max age or delay every time, even when they want the provider's usual value. That duplicates the provider's defaults across call sites and lets them drift. We want to be able to turn these options on with no argument and get the provider's defaults.

The builder extensions currently offer CacheOnlyMaxAge taking a nullable TimeSpan and AutoRefresh taking a delay, which it stores in builder.AutoRefreshDelay. Each call site therefore picks its own number. AsyncValueViewModelProvider already exposes DefaultCacheOnlyMaxAge and DefaultAutoRefresh, so the plain answer is a parameterless overload of each method that forwards to the existing one with the matching provider constant. Routing through the existing overload keeps the assignment logic in one place, so any handling added there later also covers the default path. I prefer overloads to making the parameter optional. A C# default parameter value has to be a compile-time constant, and a TimeSpan, nullable or not, is not one. I also don't want to copy the default values into the extension class.

The new overloads keep the same TSource : class constraint and the NotNull annotation on builder, so the call shapes stay consistent. The existing overloads stay as they are. A test should check that calling each no-argument form sets the builder's corresponding property to exactly the provider's default and returns the same builder instance, so calls can still be chained.